When a position CSV is imported into an offer, a line that has only a description and a price (no article number, quantity or VAT column) is treated as a free text line. Free text lines carry no price, so the amount silently disappears and the offer totals come out wrong. Such a line should be imported as an article position that keeps its price, with one unit and no VAT, so that "Montage pauschal;150" yields a net and gross total of 150.00. The existing import of full article lines must keep working exactly as before.

The existing test ArticleLinesOfACsvFileAreImportedIntoAnOffer calls Inside.Import(), which runs in a separate AppDomain, installs the plugin, writes positionen.csv and positionen.mapping into the database directory, and returns the offer totals line followed by one line per position. Both the CSV text and the mapping text are fixed inside Import, so only one scenario can be exercised. The mapping file starts with the "WINOFFICE PRO 5.2 - IMPORTMAPPING VORGANG DETAIL" header and two blank lines before the column assignments.

The reported problem is that a line with a description and a price but no article number ends up as free text, and free text has no amount field, so the 150 is dropped. The rule I want to hold is that a price marks an article line. Where that decision is actually made is in the import code of the Datenpflege plugin, which I still need to look at; this file only drives the import and checks the result, so what I can do here is make the expectation explicit and repeatable.

Rather than copying the whole AppDomain setup into a second Inside method, I make Import take the CSV text and the mapping lines as parameters. The mapping header and the blank lines stay inside Import and get prepended to whatever mapping the caller passes, since every mapping file needs them and repeating the header in each test adds noise. The first test then passes its previous CSV and mapping verbatim, so its expected output stays exactly the same and guards against regressions in full article lines.

The new test ALineWithOnlyAPriceIsImportedAsAnArticleWithItsPrice feeds a CSV with only Bezeichnung and Preis columns and a single row "Montage pauschal;150", mapping just those two columns. The interesting edge cases are the missing columns: the article number is empty, which shows up as two consecutive spaces in the position line, the quantity has to default to 1 and the VAT rate to 0. The expected position line is "1 1  Montage pauschal 1 150 0", and the totals line "Netto: 150.00   MwSt: 0.00   Brutto: 150.00" confirms that the price really reaches the offer sum instead of merely being stored somewhere.

So the tests pin down two things: a price alone is enough to produce an article position with that price, a quantity of 1 and zero VAT, and the totals reflect it; and a fully specified article CSV still produces the same three result lines as before. I add a short comment in the new test explaining why the line must count as an article, since the reason — free text lines cannot carry a price — is not obvious from the expected strings alone.